The e-POP tool has to run under Mono on Linux as well as on Windows. On Linux it cannot open the send report or the log files after a run: the call that hands a file to the associated program does nothing useful there. Sending the basket to e-PMSI as a multipart form also has to honour the same epop.ini proxy settings (login and password) that the URL availability check already uses. Today that proxy handling is buried inside the availability check and nothing else can use it.

Today `isUrlResponding` does everything in one method. It creates the `HttpWebRequest` with an unlimited timeout and reads the ini file next to `Application.ExecutablePath` to decide whether a proxy is needed. If the proxy parameters are wrong it returns false, and otherwise it posts. The new multipart form sender needs exactly that proxy step on its own request. So I'm pulling it out into a public static `bAppliqueProxy(HttpWebRequest, login, pwd)` that only configures the request and returns false on bad parameters. `isUrlResponding` keeps creating the request, keeps the timeout of -1, calls the helper, and bails out with false exactly as before. The POST body part stays the same. Copying the ini parsing into the new class would mean two places to keep in step, so I'm not doing that.

For opening documents, `Process.Start(path)` relies on shell association, which Mono on Unix doesn't provide. I'm adding `Utils.OuvreDocument`. When `Environment.OSVersion.Platform` is `PlatformID.Unix` it runs `xdg-open` with `UseShellExecute = false`. It quotes the path and turns backslashes into slashes, because callers still build paths like `sPathApplication + "\\log\\log.html"`. Other platforms keep the plain `Process.Start`. The log-opening call sites in the interface and basket code must switch to this helper.

A test should confirm that `isUrlResponding` still returns false on a malformed proxy config and is otherwise unchanged. It should also check that on Unix a path with backslashes and spaces reaches `xdg-open` as one quoted, slash-separated argument.